The static field that holds the weapon currently active in Game_GetTherWeaper is named onthisWeapon, and its loop variable is ele. Both names are unclear to anyone reading the callers. The field should get a name that says it is the currently active weapon, and the loop variable should describe what it iterates over.

Right now Start waits one second, walks WeaponBehaviourList, and stores each weapon whose gameObject is activeSelf into the public static onthisWeapon. If several are active, the last one wins. If none are, the field is left as it was, which is probably null. The name is unclear and does not say that this is the weapon in use, and the loop variable ele is just as vague. I'll rename the field to currentWeapon and the loop variable to weapon. This is a pure rename, so the one-second delay, the selection logic and the static, public access all stay the same.

Since the field is public static, every external reference has to follow. ButtonPad calls AddButtle(20) through it, and LevelTests asserts on it: it is null before the delay elapses and is the mp5 afterwards. Those tests should keep passing unchanged apart from the name, which is what pins down that the behavior is preserved. Any other callers still need a search before I'm done.